The decoder for an activity-change word reads its flag bits into locals named flag1, flag2, flag3 and num. It stores the top bit in Slot, the next bit in Stav, and combines the third bit with the second to get StavKarty and KartaVlozena. It also picks Cinnost from a two-bit field. With those names, anyone maintaining this code has to work out the bit meanings again on every read. The locals should be named after what each bit means, and the behaviour should stay exactly the same.

The method reads two bytes and builds NativeValue as b1 * 256 + b2. It masks b1 with 0x80, 0x40 and 0x20 into three booleans, takes (b1 & 0x18) >> 3 as a byte, and keeps NativeValue & 0x07FF as minutes. The top bit picks Slot between dtasSlotRidic and dtasSlotDruhyRidic. The second picks Stav between dtasSamotnyRidic and dtasOsadka. The third picks whether StavKarty follows the crew bit or becomes dtasNeznamy or dtasManualne, and KartaVlozena is its inverse. The two-bit value drives the switch that sets Cinnost. All of this is correct, but flag1..flag3 and num make every reader map them back to the masks and the comments.

I rename them to slotBit, crewBit, cardBit and activity, matching the fields they feed and the wording of the existing comments, which already call them the card bit and crew bit. This is a rename only: the masks, shifts, the branch order in the StavKarty block and the switch cases stay as they are. I considered pulling the bits out into named constants or an enum. I don't do that here, because other files in this same sweep also just rename locals and parameters. It also keeps the review trivially checkable.

There are no edge cases beyond what already exists. The two-bit field still ranges 0..3 and the switch still covers it. Nothing outside the method refers to these locals, so no callers change. A test worth having decodes one word for each combination of the three top bits and each activity value. It should assert Slot, Stav, StavKarty, KartaVlozena and Cinnost, so any future rewrite of this block stays pinned to current behaviour.